The interface torch is meant to adjust the room's light as it burns down from turn to turn, but its turn-change handler is never connected, so the light does not respond to turns passing. It should follow the turn count while the torch stays lit, and be disconnected cleanly when the object goes away. The torch lighting tests should pin down the resulting levels.

UITorchUpdateLighting already has an onTurnCountUpdated method taking a TurnCountChanged event. But DoStart and DoDestroy only call their base versions, so nothing ever invokes it. The fix is to subscribe to TurnCountChanged through EventManager.Instance in DoStart and unsubscribe in DoDestroy. Doing it in that pair mirrors how the listener already ties its lifetime to the base class. The unsubscribe matters so a destroyed torch does not keep receiving turn events.

Once it is wired, the torch reads its use count when each turn is announced, and that is before the counters burn that turn off. So during the burn loop the lighting level should sit one above the current count: 2 + useCount + 1 instead of 2 + useCount. The mask dimming should follow the same value. I also want the test to assert that torch.StateID stays "lit" on every turn, to show that no state change drives the lighting while it burns. In the Room2 scenario the level right after entering becomes 1 + 6 rather than 1 + 5. The burn-out turn, where the torch gives no light, should be checked to still hold. The other expected values in that file probably need a look for the same off-by-one.